Two data-writing bugs need fixing.

First, when a clinic master record is inserted, the stored clinic fee is copied from the clinic charge. The fee the caller supplies is ignored, so any record whose fee and charge differ is saved wrong.

Second, updating a follow-up visit plan item with a visit number but no follow-up status fails, because the update statement that gets built is malformed. Callers should be able to set only the visit number, with or without a visit time, and leave the status alone.

Both fixes need regression tests that store different values, so a mix-up cannot pass.

In the clinic master mapping, `ClinicCharge` and `ClinicFee` on the DAO object are both set from `clsClinicMaster.dClinicCharge`. A comment there says so, as if it were intended, but the input model has its own `dClinicFee`, and that value never reaches storage. The fix is to map `ClinicFee` from `dClinicFee` and drop the comment. The current test hides the bug: it only sets `dClinicCharge = 12.5` and checks that `ClinicFee` reads back 12.5. I will give the insert a fee of 5 next to the charge of 12.5 and assert fee and charge together as "5/12.5". A swap or a copy then fails the test.

In the follow-up plan item update, the SET clause is built by appending strings. The status fragment is added only when `eFollowupVisitStatus` is set. The visit number fragment always starts with ", ", on the assumption that the status came first. With no status, the clause begins with a comma and the SQL is invalid.

I could always prefix the comma and strip a leading one afterwards, or rebuild the clause as a list and join it. Both touch more of the method than needed. The simpler choice is to add the comma only when `strSetSql` already holds something. The trailing comma on the visit number fragment stays as it is. How that comma is closed off when there is no date or time probably depends on code further down, and I should check that before relying on it.

The test should update plan item 2 with only `nPlanItemNo = 2` and `nVisitNo = 5`, and expect one affected row. It should then read back `MESSAGE_ALERT`, `VISIT_NO` and `VISIT_DATE` as "0/5/". That pins three things: the untouched alert field keeps its value, the visit number is written, and no date is set.

The existing case with a status, a visit number and a time should keep passing unchanged. That shows the comma logic still works when the status comes first. Other call sites that fill clinic master records may also need checking, in case they relied on the fee being derived from the charge.